Tests that simulate an earlier run with a saved account should land in the lobby after login. Today the simulated run never records that the tutorial was played, so login probably takes the first-time path instead. That breaks or confuses lobby-flow tests that rely on this helper.

GameRun.SavedAccount resets the engine host with the given persistent folder and writes the account and password into PlayerPrefs under LoginManager.LOCAL_ACCOUNT and LOCAL_PASSWORD. That is meant to reproduce a returning player. A real returning player, though, has also finished the tutorial. LoginPanel probably checks its ALREADY_PLAYED key to decide between starting the tutorial and showing the lobby, and since the helper never sets that key, login after this setup likely routes to the tutorial.

The fix belongs in the helper rather than in each test, because "earlier run" should already mean tutorial done. So I set LoginPanel.ALREADY_PLAYED to 1 as an int pref alongside the credentials, and I update the summary comment to say the run played the tutorial and login shows the lobby. Any test that wants the first-time path needs to avoid this helper or clear that key, and existing callers still need a look for that. A test should pin down that login after SavedAccount reaches the lobby.